Slider values persist the wrong number. The value is written to PlayerPrefs when the slider is pressed down, before the drag, so the value left at release is lost on the next start. The value at release should be the one saved.

Today SaveSliderValue.OnPress saves when isPressed is true, and ThumbPress writes PlayerPrefs in its press-down branch, the one that sets isDown. NGUI sends OnPress(true) before the drag and OnPress(false) after it, so both scripts store the value from before the drag. The right fix is to save in the release path. In SaveSliderValue I invert the condition. In ThumbPress I move the SetFloat call, with its myUis null check, into the branch that re-enables BoxBase.Dr. Saving on every value change would also work, but it writes on every drag frame, so I'm not doing that.

The test in CubeViewTests uses CubeGame.Click. That probably doesn't model a press, then a value change, then a release. I make the test press SliderSpeed and Slider1, set the values, and then release, the way a real drag arrives. It should still show BoxBase.Dr enabled after release, and ideally it should check that the stored values are the dragged ones.